Form posts and file uploads to the embedded server are unreliable. Large or multipart bodies arrive truncated or empty at the hosted ASP.NET page. Under Mono, a page that calls Response.Close can keep writing output after the close. Clients sometimes reuse the connection for the next request after the server has answered and dropped it. Uploads and forms should arrive intact, and every response should make plain that the connection ends with it.

Right now the webform data that gets turned into a query string is taken from the last element of `tmp`, which comes from the text of the first read. That read can hold only part of the body. `ProcessRequest` is also given `postBytes` rather than the full `requestBodyData`. So any body that spans several reads reaches the page cut short. I'll decode `requestBodyData` as UTF-8 for the form data and pass that same buffer to `ProcessRequest`. The existing empty-string fallback becomes redundant but harmless. On the worker-request side, Mono reads no multipart body unless it is told the Content-Length. For multipart content types it should get the length of the request data. `CloseConnection` should also mark the response closed, so that later `SendResponseFromMemory` calls are dropped.

The server closes each socket after a single answer, but the headers never say so. Clients then assume keep-alive and send their next request on a dead socket. Rather than add keep-alive support, I'll add a Connection: close header to both the 302 login redirect and the normal response. Tests should cover a multipart upload whose body spans more than one read, checking that the page receives every byte. A URL-encoded form split the same way should be checked too. A third test should confirm that both response paths carry the close header.